The data-access code needs a tidy-up with no change in behaviour. The private helper that doubles single quotes in the date strings of the range queries has a name that does not read well at its call sites. Other files carry stray double semicolons and a few redundant statements. We want clearer, quieter code so that real changes stand out in future reviews.

Two query builders in this class put startDate and endDate straight into a "CreateDate between ... 00:00:00 and ... 23:59:59" clause. One joins the fine and user tables, and the other sums CQ, SH and YS with isnull. Both pass the strings through a private static helper, EscapeLiteral. Its comment says it doubles each single quote and lets null through as empty text. I am only renaming it to EscapeSql, which describes the job at the call sites more plainly. I am not switching these queries to SqlParameter the way other methods here do, because that would change the generated SQL and widen the scope beyond a cleanup. Since the helper is private, the only places to update are its four call sites in this file.

The same pass touches other files. Doubled semicolons after width settings and password assignments go away. Convert.ToInt32(0) becomes the literal 0, which is the same int value. A `str.Length = 0` on a freshly built StringBuilder is dropped; the builder is new, so it should already be empty. A test should pin down that the SQL text is byte-for-byte the same for sample dates. That includes a date containing a quote, which should still come out doubled, and a null date, which should still concatenate as empty. The UserID filter and the zero totals should behave exactly as before.